The Word add-in leaks COM references to document properties and custom XML parts. When it checks whether a document is a report, or replaces the stored report data, it reassigns or deletes these wrappers without releasing them. That can keep Word objects alive and leave documents or Word itself open after closing. The references should be freed as soon as the add-in is done with them.

In the report check, `prop` may already hold the result of an earlier lookup when the code goes on to call `FindDocumentProperty(docProperties, DocumentDataKey)`. Overwriting it drops the earlier RCW without releasing it. Likewise, when saving data, the old `customPart` is deleted and then replaced by `doc.CustomXMLParts.Add(xml)`, and `prop` is deleted and later reused. Neither old wrapper is released. Word holds these references until the GC finalizes them, which is the leak. The fix is to call `Marshal.ReleaseComObject` on each stale wrapper just before it is overwritten or right after `Delete()`.

I guard each release with `Marshal.IsComObject`, and with a null check for `prop`, so that a null reference or a managed test double does not throw. I release deleted wrappers only after `Delete()`, because the object is still needed for that call. Other places that reassign COM locals in this file probably need the same treatment and are worth a look. A test should confirm that a document with a stale property still saves and is still detected as a report, and that a null `prop` does not throw.